The capture-vApp request building in the cloud views puts an explicit object[] cast on the converted section array before storing it in Items. The cast adds noise and differs from neighbouring conversions; the assignment should read plainly, behave the same, and match across views.

Right now the capture code converts the OvfEnvelopeSection views to Section_Type through CommonUtils.ConvertArrayToSchemaObject and casts the result to object[] before storing it in schemaObject.Items. A second view builds the same CaptureVAppParamsType with the same cast, written as Object[]. Because Section_Type is a reference type, a Section_Type array probably already converts implicitly to object[] through array covariance. The cast creates no copy and checks nothing the compiler does not already check, so I can drop it in both places instead of wrapping the call in a helper.

Behaviour should stay the same: the same array instance reaches Items, and a null result is passed through as before. I still need to check the return type of ConvertArrayToSchemaObject so the code compiles without the cast. The comment above the assignment still says the array is "cast to fit", so I should reword it. A test should confirm that Items holds the converted sections in order and that the array element type is unchanged.